The SQLite model types such as Student_login, Sql_Event and the daily-activity tables are referenced through a misspelled namespace, XamarinFormsm.SQLite, across the Teacher pages and other screens. Every reference should use the correctly spelled XamarinForms.SQLite namespace, so the naming is consistent and the code stays clear.

In this Teacher page, two places load the logged-in user with _sqLiteConnection.Get<XamarinFormsm.SQLite.Student_login>(1). One is the year lookup that builds the master API URI from INS_ID. The other is attendance logging. The "XamarinFormsm" spelling is a typo. Other files already import XamarinForms.SQLite, and the ISQLite service lives under XamarinForms.SQLite.SQLite. So the models probably need to be declared under XamarinForms.SQLite, and every fully qualified reference has to follow that. I am fixing the qualifier rather than adding an alias, because an alias would keep the bad name alive.

The rename touches many files. Pages that import both namespaces lose the duplicate using, and the rest swap the using line. I still need to check that the model declarations move too and that nothing else defines a Student_login under XamarinForms.SQLite, because that would make the names ambiguous. The SQLite table names come from the class names, not the namespace, so stored data should be unaffected. The real test is that the project builds and that Get<Student_login>(1) still returns the stored user.